The test helper that dismisses message boxes always clicks the first button. That rules out any test of a path that needs a different answer, such as confirming "Sì" to delete a favourite article. Tests need a way to choose which button gets clicked.

Today the helper polls open forms on a timer. For each FdMessageBoxForm (or FdMessageBoxForm_Fatto) it records the lblMessage text in Texts and then clicks the first Button in pnlButtons. For a yes/no question, that first button is probably the "no" or cancel choice. So the delete confirmation in the favourites search can never be accepted under test, and the removal path never runs.

I'll add a public Reply string that a test sets before triggering the box. The helper looks for a button in pnlButtons whose Text equals Reply and clicks it. If no button matches, including when Reply is Nothing, it falls back to the first button, so existing tests keep their behaviour. Matching on caption text is simpler than matching on index, and it reads naturally in a test ("Sì"). Reply stays set until a test changes it, which is worth knowing for boxes that appear later in the same test.

The preferiti test should delete the scarf, answer Sì, and assert that only the gloves remain. That exercises the delete path. The delete and update SQL in the form's key uses Row(chiaveStringa) rather than Row("Conto"), and that wrong key has to be fixed alongside.